Cones produced by this mesh maker shade wrongly because their side normals lean at the wrong angle. Their mesh box is also placed in the shape's world frame rather than around the local, origin-centred vertices. Normals and box should match the generated geometry.

The side normal's vertical part, y32, is currently computed as Math.Sin(Math.PI - Math.Atan(height / radius) * 2) times the slant length. That simplifies to 2·h·r / sqrt(h² + r²), which does not give the cone's true slope. The vector is normalized afterwards, so only the ratio between its vertical and radial parts matters. If the radial parts are the rim directions scaled by radius, which seems likely, the vertical part should be radius * radius / height. I'll use that closed form rather than repair the trigonometry. A very small height would make this blow up, so that case still needs a look.

SetMeshBox currently builds the box from po, vx, vy and vz, with height along vz. The vertices, however, are in local coordinates centred on the origin, apparently with y as the axis. I'll set the box to span -radius..radius in x and z and -height/2..height/2 in y. A test should check that the normals are perpendicular to the slant edge and that every vertex lies inside the box.